Two problems in the template file handling. First, when scanning a folder, any directory whose full path merely contains ".vs", "bin", "obj" or "node_modules" after a separator is skipped. So folders like "binaries" or "objects" are dropped, and so is everything under a root such as a "bin…" parent. Only directories actually named that should be excluded. Second, running the same template more than once, or saving it after a run, goes wrong once a run has added files of its own. Repeated runs should each produce their own files once, and saving should store only the template's own files.

In FindFiles, each subdirectory of targetPath is tested with Contains on its full path, against the directory separator followed by ".vs", "bin", "obj" or "node_modules". That is a substring match on the whole path, not on the folder's name. A folder called "binaries" or "objects" matches. So does every folder below a parent whose path has such a prefix anywhere, which can empty a whole scan. I will take the last path segment with Path.GetFileName and compare it for equality against the four names. That gives exactly "a directory named X" and drops the need for the separator string. The comparison stays case-sensitive, as the old Contains was, so "Bin" still isn't excluded. I'm leaving that alone, and the method comment should say "named" instead of describing the path match.

The second issue is the parallel lists. A run appends the files it generates to _filePaths and _fileOutputs, past the template's own entries. _fileContents only ever holds the template's files. Execute clears _fileOutputs but never trims _filePaths. So a second run adds its generated paths again after the first run's, and the lists drift. I'll have Execute cut _filePaths back to _fileContents.Count with RemoveRange before anything else. I should still check where the rest of Execute appends generated files, to confirm that trimming at the start lines up with it. Count minus Count is zero before any run, so the call is harmless on a fresh instance.

The serialization loop walks _filePaths.Count while reading _fileContents[i]. After a run, it would run past the end of _fileContents, or write generated files as if they were template files. Bounding the loop by _fileContents.Count keeps saving to the template's own files. The class comment should note that after a run _filePaths and _fileOutputs also hold the added files.

Tests should cover several cases. Directories named "binaries" and "objects" must be included. A directory literally named "obj" must be skipped with its subtree. A root under a path containing "bin" as a prefix must still be scanned. Running Execute twice must leave the same _filePaths count as running it once. Serializing after a run must emit only the template's files, without throwing.